The identity code for the workshop carries the same JSON file handling in several places. The profile store has its own tolerant read and its own write. The per-package credential store and the per-package version store each repeat the same read, change and write steps. The short numeric code derived from a password still uses the older disposable hashing pattern. I want one shared way to read, write, set and remove these small JSON files, with unreadable files still treated as empty. The password code must come out exactly the same as before. Behaviour must not change.

Right now `Load` for the profile checks whether `WorkshopPaths.ProfilePath` exists and deserializes it into `Data`. It swallows any exception and falls back to `new Data()`. `Save` creates the directory and writes indented JSON. `IdFile.Read` and `IdFile.Write` do exactly the same thing, except they are fixed to `Dictionary<string, object>`. The delete-credential class and the version class each have a `Set` that reads the dictionary, assigns one key and writes it back. Each also has a `Remove` that reads, removes `id ?? string.Empty` and writes only if something was actually removed. That makes four copies of one small routine, plus a second copy of the tolerant loader.

The only thing keeping the profile out of `IdFile` is the hard-coded dictionary type. I plan to make `Read` generic, `Read<T>` with the constraint `class, new()`. It deserializes to `T` and returns `new T()` when the file is missing, unparsable or deserializes to null. `Write<T>` takes any value. `Data` is already built with `new Data()`, so it meets the constraint. `Json.Serialize` is already called on both `Data` and the dictionary, so the generic write adds nothing new to rely on. I also want `IdFile.Set` and `IdFile.Remove` to hold the read-modify-write steps. Then both per-package stores become one-line delegations, and `Load` and `Save` become one line each.

I could have added a separate profile helper and left the dictionary helper as it was. That would just move the duplication somewhere else. I could also make a generic keyed store class per file, but that is more structure than a few static methods need. I am keeping `Set` typed as `object` for the value. The credential store passes the `BuildJson` string and the version store passes `version ?? string.Empty`, and both end up as string values in the same kind of dictionary.

Edge cases to keep. `Remove` must still map a null id to the empty string, and it must not write the file when the key was absent. Otherwise removing an unknown package would create an empty file that did not exist before. `Set` with a null id will still throw from the dictionary indexer, the same as today. I am not changing that here. `Contains` keeps its `IsNullOrEmpty` guard, and `TryMatch` keeps its null check on `listed` and its string comparison. Both only switch to calling `Read<Dictionary<string, object>>` explicitly.

For the password code, I want to replace the `SHA256.Create` and `using` block with `SHA256.HashData`. It gives the same 32 bytes, so `BitConverter.ToUInt64` of the first eight bytes, taken modulo 100000000 and formatted as "D8", stays identical. `HashData` only exists on newer runtimes, so I still need to check that the project's target framework has it before relying on it. With `Load` and `Save` reduced this way, the file may no longer need some of its `using` directives. I will check that `System.IO` and `System` are still used by `IdFile` and `BitConverter`.

Tests should pin down a few things. A profile must survive a save and load round trip. A missing or corrupt profile file must load as a default `Data` without throwing. `Set` followed by `Contains` must be true, and `Remove` must make it false. `Remove` of an id that is not present must leave a missing file missing. `TryMatch` must still match a credential stored through `Set`. A fixed password must produce the same eight-digit code as the old implementation, so existing users' codes do not shift.